The leaderboard detail dialog builds its rows with vague local names like gameObject and component and a redundant float cast on the row offset. Make this loop read clearly and consistently with the other leaderboard dialog, with no change in behaviour.

Today the loop in LeaderBoardDetailDlg runs once per entry in _datas. Each pass pulls a child from m_ItemPool under tabel, names it "index=" plus i, and activates it. It then gets the LeaderDetailItem, sets its local y to -269 times i, calls InitItemHandler, and adds the item to leaderItem. The local called gameObject shadows the inherited member name, which makes it easy to misread. "component" says nothing about the type. The explicit (float) cast is noise, because the int product converts to float implicitly and gives the same value.

I'm renaming the locals to itemObject and item, the same names I'm using in LeaderBoardDlg's OptionItem loop, so both dialogs read alike. I'm dropping the cast, and I'm leaving the -269 spacing and the order of calls untouched. Nothing outside this method should need changes. A quick check should confirm that row names, y positions, and the leaderItem contents are the same as before for a few data counts, including zero.